The fingerprint view model has small readability problems. Two scanner status messages are built with string.Format around a fixed string that has no placeholders, and the event name passed to it is never used. That hints at formatting which does not happen. SetClient also keeps the matched client in a cryptically abbreviated local. I want these tidied so the code says what it does, with no change to messages or behaviour.

In the finger event handler, the FINGER_UP and FINGER_DOWN branches assign ScanResult through string.Format with e.EventName as an argument. Neither format string contains a placeholder, so the argument is silently ignored and the result is just the literal text. Anyone reading it could assume the event name appears in the message, or later add a brace to the text and get a surprising format exception. Assigning the literals directly gives exactly the same output, so I'll do that rather than putting a placeholder in. Adding one would change what the user sees, and the comment above makes clear these messages are only written while templateQuality is 0. The conditions on templateQuality stay as they are.

In SetClient the local holding the result of IdentifyFingerprint is named clnt. I'll rename it to client in every use: the null checks, the GetClientPhoto call with ClientId, the assignment to UserSelectionVM.SelectedClient, and the "Existing client {0} {1} found." message. The comment that refers to the variable needs to change with it. I should check that no field or property called client already exists in this class, so the rename doesn't shadow anything or make the code confusing. The document scanning code elsewhere is getting a similar dead-code cleanup. Nothing here changes behaviour, so existing tests should pass as they are. A test could confirm that ScanResult holds the exact literal strings after the up and down events when quality is 0.